Two tutorial levels do not teach what they are meant to. On the level that teaches training, nothing points the player at the unit panel, so new players do not learn to drag a unit onto the board. The lesson should appear once the player can afford the unit and stop for good after one is trained, even when the unit becomes affordable again. On the level that teaches unit powers, the player should see the lesson at once and be unable to swap pieces until they tap their unit and use its power. A refused swap must not cost a turn.

In the game page, the wildcard lesson is driven from the per-frame update and its own due-flag. The world already reads TeachTrain and TeachTrainIndex from level data, but nothing acts on them, and there is nothing yet for a power lesson. I will add a train flag that is due only when the level asks for it and the unit panel is on and ready. The update shows the popup on the panel entry at TeachTrainIndex only while the player CanTrain that unit, the teaching popup is not already open and the page is on top. A successful train clears the flag and closes the popup. Tying it to affordability, not to level start, avoids pointing at an entry the player cannot use. For power, I will read TeachPower and TeachPowerTarget1 from level data and show the popup on the named unit at start. Board taps skip ClearPopups while the lesson runs. The lesson ends only when Power actually drops across TapStart, so a tap that does not spend power leaves it up. Blocking swaps so that only the named unit responds probably belongs in FWorld, and that still needs a look.

The tests need to drive real play, so PlayLine, Settle, DragToTile and FreeTile in LevelDataTests become internal instead of private.

The first test, on Map006, checks that the lesson text is absent at first. It plays lines until the Villager's Food cost is met, runs a second, and checks the text is present. It then drags the panel entry to a free tile and checks that one unit is trained and the text is gone. It earns the cost again and checks the text does not come back. The second test, on Map007, checks that a valid swap leaves the item in place, Turns unchanged and the lesson still visible. Tapping the unit brings Power to 0, clears TeachPower and removes the text. After that, a line costs exactly one turn.